Several default UI strings in the language data model are written as uppercase literals and then have ToUpper called on them again. Examples are PropertyFolder, Next, Previous, Delete, ReadLetter and OpenFolder. The call does nothing and adds noise, and it needs a comment to explain it. The defaults should read as plain literals, with the same text and the same serialization behaviour as now.

PropertyFolder, Next, Previous, Delete, ReadLetter and OpenFolder are public string fields. Each is initialised to a literal that is already uppercase, such as "PROPERTIES" or "OPEN FOLDER", and then ToUpper is called on it. The existing summary on PropertyFolder explains why this does nothing useful. The initialiser runs before deserialization, so ToUpper only shapes the default, and a value read from a language file is used exactly as written. Because the literal is already uppercase, even the default is unchanged. I'll drop the calls and that explanatory comment, and keep the literals exactly as they are.

One alternative would be to enforce uppercase on loaded values, for example through properties that upper-case on set. That would change behaviour for translations that deliberately use other casing, and that isn't what I'm after. This is a cleanup in the same spirit as the other simplifications going in alongside it. Nothing else has to change, because the field names and types stay the same. A test should check that a freshly constructed instance still has the same uppercase defaults, and that a value deserialized from a file keeps its original casing.